The service tests cover only the synchronous calls on the web service proxy. Its asynchronous forms, the event-based uf_retrieveAsync with its completion event and the Beginuf_blob4file/Enduf_blob4file pair, are never tested. Callers who use them have nothing showing that they return the same rows, codes and bytes as the blocking calls. Tests for both patterns are wanted.

The test class already connects through uf_connect and checks uf_retrieve synchronously, including the failure case where a bad query returns -1 and leaves the caller's rows as "kept". Nothing calls the asynchronous members. I want one test for each async style the proxy offers. For the event-based one, I connect first and subscribe to uf_retrieveCompleted. A TaskCompletionSource set from the handler lets an async xUnit fact await the event instead of polling or sleeping. A query built with UNION ALL returns two rows. One has a NULL column and the other a number. From that I can check that Result is 2 and that astr_result keeps the null as null and turns the 2 into the string "2", the same as the synchronous path probably does.

For the Begin/End pattern, I write the bytes 7, 8, 9 to a temp file and call Beginuf_blob4file with a count of 0 and no callback or state. Enduf_blob4file should then return those bytes and give 3 through its out parameter. The synchronous uf_blob4file takes the count by ref, while the async pair splits it into an input and an out result, so that split is what the test pins down. The file is deleted afterwards. A small console example that calls each operation goes with this, so the calls can be tried by hand.